When a tab page in a tab-navigated view becomes active, the view on that page never learns that it was shown. It only gets activated. Pages that fill themselves in when shown, such as the currency store's package lists, stay empty or stale. The active page should get a proper show each time the tabs refresh.

Right now the refresh reads ActiveIndex from the data source, falling back to -1 when there is no data source. It then calls SetActiveAt on the pages and on the selected-tab markers. That only toggles GameObjects. A page whose view populates itself through the show/hide path never hears the show, so a currency store page that lists coin or gem packages would not build its list. I want the refresh to go through ViewShowHideHelper on the active page. I'll use GetOrAddComponent so that pages without a helper still work, then call DoShowView. Doing it inside the refresh, after the activation, covers both the first refresh and OnTabPressed.

The index has to be guarded. The call should only happen when the index is at least 0, below _pages.Length, and the page slot is not null. That covers the -1 case and short or sparse arrays.

Repeated refreshes on the same tab will show the page again. That is probably fine, but the helper's behaviour on a repeated show still needs a look. A test should open the store and check that the active tab's page lists its packages, then switch tabs and check the other page.